When a page is opened fresh, such as a second site plan's overview after a first one, it can show values left over from the earlier visit. This happens because its cache is kept in the session under the page path. Each new opening of a page should start with an empty cache. Values should be kept only across that page's own post-backs, so every view shows its own record.

Right now AddToCache and GetFromCache read and write Session[Request.FilePath + "#" + key] directly. The page path is the only scope. So when overview_org_template.aspx is opened for one plan and then for another with a different planDefID, the second request finds the first plan's cached values and probably shows them. Nothing marks when a page is opened anew as opposed to posted back.

I'll keep one Hashtable per page in the session under the file path plus "#cache". It gets loaded lazily through a PageCache property and held in a field for the rest of the request. On a post-back the stored table is reused. On a fresh GET, or when the stored table is missing, a new empty one replaces it in the session. That drops the stale entries for good.

Putting the key in the query string would break when two pages share the same path and parameters, so I prefer the IsPostBack test. Callers keep the same API.

A test should open two site plans one after the other and check that each shows its own name. Another test should check that post-back actions on a sorted list still work, which depends on the cache surviving post-backs.